The button and drag-and-drop handlers for PATCH conversion and SOUND file lists are hard to read and maintain. Counters are named `i` or `dsval`, loop variables are named `files`, `files1` or `aFileInfo_loopVariable`, and a flag is called `testit`. There is also leftover clutter: unused arrays, redundant `ToString()` calls on strings, and temporary copies that do nothing. I want these handlers tidied so each variable's name says what it holds and dead code is gone. What users see must not change: the same files get added or skipped, and the same status texts and duplicate warnings appear.

The PATCH-to-BNK convert handler counts finished converter runs in `i` and builds a free bank file name with a decimal counter `dsval`. The three SOUND handlers (browse for files, add a folder, drag-and-drop) each count skipped duplicates in `i`, next to `alreadyadded` and `newfilecount`. At the end, `i == 1` names the duplicate and `i > 1` shows the "All items" or "Some" message. Because of these names, a reader has to trace every use to learn that `i` means "duplicates skipped" in one place and "conversions done" in another.

The drop handler is the worst. The dropped array is `files1`, each element is `files`, and inside the directory branch sit `files123` and `files1234`. The latter is set to a one-element array and then overwritten with a second `GetData(DataFormats.FileDrop)` call whose result is never read. The file branch removes every occurrence of the last three characters to get `adjustedvalue1` and sets `testit` when the rest is "SOUND.", "Sound." or "sound.". In the folder and drop handlers, `aFileInfo` is declared outside the loop and assigned from `aFileInfo_loopVariable` on each pass. The folder handler also copies `getfile` into `filepath` just to pass it to `FileSystem.FileLen`, and calls `ToString()` on `SelectedPath` and `FullName`, which are already strings.

I'll rename rather than restructure. The duplicate-counting code is nearly the same in three handlers, and pulling it into a shared helper is tempting. But that changes control flow (the `continue` after `alreadyinlist`, the different sources of the path), and it makes it harder to check that behaviour is unchanged. The new names are `convcounter`, `namecounter`, `alreadyaddedcount`, `filename`, `droppedpath`/`droppedpaths`, `adjustedvalue` and `issoundfile`. The trailing `// ...` comments that echo loop headers and conditions need to follow the new names, or they will point at names that no longer exist. The explanatory comment about what `i` counts in the browse handler needs rewording too.

For the removals, I need to be sure each one has no effect. The extra `GetData` call only reads drag data and its result is dropped, so removing it and the two dummy variables changes nothing. Declaring `aFileInfo` directly as the foreach variable works only if nothing reads it after the loop. I'll check both handlers for that, and also check that no other local in those scopes is already called `filename`, `droppedpath` or `alreadyaddedcount`. The `FileSystem.FileLen` call stays, now taking `getfile` directly. It throws for a missing file, so dropping it would change what happens in that case. Calling `ToString()` on a non-null string returns the same value. `SelectedPath` is only read after the dialog returns OK.

The counter logic and the bank naming must stay exactly as they are. `namecounter` keeps its type, starts at 0, and is formatted the same way, so "PATCH_001 (0).BNK" and later names are still produced in the same order. Every arithmetic update and comparison keeps the same operator and bound. Only the identifier changes.

A test should fix the user-visible results. It should convert a PATCH file when its BNK already exists and check the "(0)" suffix and the "N PATCH files converted" status. It should add a single duplicate through each of the three SOUND paths and check the "has already been added." message names it. It should add several duplicates with and without new files and check that the "All items" message appears when nothing new is added, and a different message when some files were added. It should drop a folder and check that only files starting with "SOUND." are listed. Before and after the change, these must give the same results.